Our MainForm UI tests all repeat the same setup and teardown: construct the form with the hide-splash-screen argument, then exit through the menu and wait for disposal. One test class keeps private helpers for this while the other tests copy the steps by hand. Startup and shutdown should behave the same in every test. A failure from leftover dialogs should also say which dialogs appeared, not just that the list was not empty.

Right now most tests create the form with new MainForm(new[] { "/hide-splash-screen" }) and close it by calling UI.Click on "exitMenuItem" followed by Assert.True(UI.Pump(() => form.IsDisposed)). One class has its own private Start, which also pumps until the form is Visible, and its own Exit. Because of this, some tests wait for the form to become visible and others do not. I want one shared UI.Start and UI.Exit, built from those private helpers, so every test follows the same path. Visibility-dependent assertions then no longer depend on how a particular test opened the form. After that the private copies can go, and every caller in the test files switches over. I am leaving the exit steps of the tests that close the form through other routes, such as quitToolStripMenuItem, alone.

Assert.Empty(dialogs.Texts) only reports that the list is not empty. I am changing it to Assert.True(dialogs.Texts.Count == 0, dialogs.All), which prints the captured dialog text on failure. That makes an unexpected popup on exit much easier to diagnose. The behaviour being tested does not change. The tests should still pass, and the one thing to confirm is that Start now reliably waits for visibility.